The Players and Leave Match buttons in the built game scene only exist inside the gameplay panel, so whenever that panel is hidden a player cannot refresh the player list or leave the match. Both buttons should stay reachable for the whole match, including while gameplay controls are not shown.

The game scene builder creates the round text, structure HP texts and End Turn under GamePlayPanel, the object whose transform is play, assigned to gm.gamePlayUI. That panel holds the round text, the structure HP texts and End Turn, and it also holds PlayersButton, wired to list.Refresh, and LeaveMatchButton, wired to demo.DisconnectFromGame. The game manager probably toggles gamePlayUI, for example before both players are in or once the game is over. When it is off, those two buttons go with it, even though neither belongs to turn play. Leaving and viewing players should work outside of a turn.

I will parent PlayersButton to list.transform, so it shows and hides with the player list it refreshes. I will parent LeaveMatchButton directly to the canvas, created right after DemoGameManager exists, because its listener needs demo. End Turn stays on the play panel because it only makes sense during a turn. A test should check that both buttons are active and clickable while gamePlayUI is inactive, and that Leave Match still disconnects.